In the generated cafe scene the player can't really play the cafe from their own viewpoint. The walls that cafe expansions take down run the full length, so the player and customers entering from the east have no way in. The build catalogue also gives every placed item and its prefab a box half a unit tall over all its cells. That box covers the user's place and swallows mouse rays aimed from the player's eye at tables, computers or litter beside them. The player should be able to walk in and click what they see, while the build tools still find placed items from above.

Today `Wall` builds each wall as a single solid 60 long, along x or along z, on the wall layer with `SavingObjects`. In the expansion loop the odd expansions get walls along z at x 14.25 or 21.75, with z 21. Those are the east edges where the player starts and customers come in, and nothing cuts them. In the build catalogue loop, for kinds below 3, every child already placed under the data object and the `createPrefab` itself gets a `BoxCollider` centred at y 0.25 and 0.5 tall. Its width is 2.8 for the two-cell kind and 1.3 otherwise. The old comment says it is kept low so the mouse still reaches the hover pieces above.

That reasoning only holds for a mouse looking straight down. Once the player walks up and points from a first-person camera, the half-unit block sits where the user of the item stands or sits. It catches the ray before it reaches the hover collider or litter on the floor, and it is physically in the way too. The walls matter for the same reason: the player needs to walk from the start to the tables.

For the catalogue I would rather not drop the collider. The build tools cast rays from above and need something over the item's cells. So I flatten it to a base 0.1 tall centred at y −0.05, which puts its top level with the floor surface. It stays wide enough to cover both cells of the two-cell kind, but it no longer rises into anyone's line of sight. The body of the item becomes its hover part. In the other file that part moves onto the item's second cell, sized from the ground up, so the first cell, the user's place, stays clear. The dining set's own foot collider and the customer capsule get the same treatment: the capsule is raised to start at the knees so litter at a customer's feet can be seen.

For the door, I keep the wall's mesh and its first collider. On walls along z I shrink that collider to run from `at.z − 30` up to z 1, and add a second `BoxCollider` from z 5 up to `at.z + 30`. Each gets its centre relative to `at.z`. That leaves a gap 4 wide at z 1 to 5. The alternative is to split the wall into two objects. That would change what Serialization saves per wall and what the expansions switch off, so extra colliders on one object are less intrusive. Walls along x keep their single full collider.

Edge cases: the door position is in absolute z, so it only works while `at.z − 30` is below 1 and `at.z + 30` is above 5. That holds for z 21. Any code that reads the wall's collider with `GetComponent<BoxCollider>` now gets only the lower piece, and the navmesh obstacle code on walls still needs a look to confirm it handles two colliders. The new comments should state that the east walls carry the door and what the flat base is for.

The staff tests change with this. They walk the player with `WalkTo` and point with the real camera through `Point`, rather than clicking colliders directly. One test should pin that the player walks past the east wall line and clicks each of the two tables in turn, and that the waiter serves each. Another should pin that litter a customer drops at their computer can be clicked from a few steps away. The tests also need to close the day's unlock popup while time runs, or it blocks the clicks.